The P/Invoke declarations for MicroStation's native mdl functions sit on a class named `Module1`. The name says nothing about what the class holds, and it doesn't follow the usual .NET convention for interop holders. Every call site and the test host's fakes refer to it. We want the native entry points on a conventionally named interop class so callers read clearly.

Today this file calls `Module1.mdlState_startDefaultCommand()` in `ResetToSelectionTool` and in three provider-switching paths. Those paths drop out of any active command before calling `ElementInfo.Get()`, so the user isn't prompted to make a selection. The quick info dialog code goes through the same class for `mdlDisplayPath_getPathRoot`, `mdlDisplayPath_getElem`, `mdlAccuSnap_getCurrentHit` and `mdlView_setFunction1`. The test host's fake exposes `Module1.ViewFunctions`. `Module1` is an opaque name for what is really a bag of native imports, and the `NativeMethods` convention says that directly.

I'm renaming the class itself rather than wrapping it or adding a forwarding alias. A shim would leave two names for the same entry points, and the call sites are few. So every reference changes in one go: the four calls here, the quick info dialog, the test fake's `ViewFunctions` dictionary, and probably the declaring file plus any other callers I still need to search for. Behaviour doesn't change, and the same functions get called in the same order. The existing `QuickInfoTests` assertion that one view function value of 0 is recorded after closing should keep passing against the renamed fake. A clean build catches any reference I miss.